When switch.ini has a [SOFTPHONE] section followed by another section, key lines in that later section are also read as softphone settings. For example, an XMPP username overwrites the softphone username. Softphone overrides should come only from the [SOFTPHONE] section itself.

In the softphone settings reader, each trimmed line is checked in turn. Seeing "[SOFTPHONE]" sets block to "SOFTPHONE". Nothing ever clears it afterwards. So once that header is passed, every later key line falls into the block.Equals("SOFTPHONE") branch. If the next section is [XMPP] and has username = Agent7, that value replaces phone7 as SoftphoneUsername. I could list every known header and reset the block for each one, but that breaks as soon as a new section appears. The simpler fix is to treat any line that starts with "[" and ends with "]" as a section boundary and set block to "". This check has to sit after the [SOFTPHONE] check so it doesn't undo it, and before the key-reading branch. I also need to update the stale comment.

A test should write a switch.ini with [SOFTPHONE] username = phone7 followed by [XMPP] username = Agent7. It should call ReadData on switchIniSettingsSoftPhone, assert that SoftphoneUsername is still "phone7", and delete the file afterwards.